The tests reach the chosen car's model with the same long chain, Game.CarChooserScript.CurrentCarModel.GetComponent<CarModel>(), over and over. The rule and job tests should reach the car model in one short, readable step. That keeps the assertions focused on behaviour and keeps any future change to how the model is located in a single place.

In the rule tests, the out-of-fuel check pulls the CarModel through the CarChooser to confirm that EngineAudio and Smoker have stopped. The cat-box test does the same to assert that Sparkles is playing. The job tests repeat the chain for material names and crash effects, and they also call Find<WorldManager>("WorldManager") even though Session already has a Worlds property. Session already wraps Game and the car position, so a CarModel property that wraps this chain fits there naturally. A local helper in each test class would not be shared across classes.

The property must resolve the model each time it is read, not cache it. The job test clicks CarRight and expects a different material, so a cached model would return the old car. Behaviour stays the same, so the existing assertions are the check. The Host's garage readout also goes through CurrentCarModel, but it is not test code, so I leave it alone.